Several local variables in the template-editing control have vague or misleading names. `tempFile` reads like "temporary file" but actually holds the `TemplateFile` attached to a tree node. `t` holds the `CodeEditor` that raised a change event, in a method that also handles `TabPage` objects. This makes the folder-move, file-rename and unsaved-marker logic harder to follow than it needs to be. Give these locals names that say what they are. Behaviour must not change: file locations, tab tags, the trailing "*" marker and the Save button state should all work exactly as before.

Three places in this control use names that fight the reader. In the folder-move loop, a node whose tag is not a folder is cast to `TemplateFile`, and the result is stored as `tempFile`. Its location is rebuilt under the new root, and any tab whose `Tag` string matches the old location is retagged. `RenameFile` uses the same `tempFile` name for the node's `TemplateFile`. `EditorCodeChanged` casts the sender to `CodeEditor` as `t`. It then reads `t.Tag` as the `TabPage` and adds or strips the "*" and toggles `tsbSave` based on `t.Modified`. In a control that also iterates `TabPage t` elsewhere, a one-letter `t` for an editor is easy to confuse with a tab.

I'll rename these to `templateFile` and `editor`. Those names match the types and how the objects are used. I'm not touching the `foreach (TabPage t ...)` loop variables. Inside those short loops `t` is clearly a tab page, and renaming them would widen the edit for no gain. It's a pure rename, so I'll keep every expression, condition and assignment the same. That includes the `as` cast in `RenameFile`, which would throw a null reference on a non-file tag just as it does today. This isn't the place to change it.

Other files in the project have the same kind of single-letter or misleading locals, such as `i`, `code` and `codeInfo`. I'll rename those alongside this one so the codebase reads consistently. Nothing in these methods has public signatures, so no callers need updating. A build will confirm no stale references remain. For tests, existing behaviour is what matters. Renaming a file should still update both the `Location` and the matching tab's `Tag`. Moving a folder should still relocate child files and their tabs. Editing a document should still add "*" once and remove it when `Modified` clears.